The distance checks in the sun script's update wrap every `target != null` test in an explicit `(bool)` cast. The cast adds nothing and makes the already dense conditions harder to read and review. I want these conditions written plainly, without the casts. The explosion, planet-name and warning behaviour must stay exactly as it is at every distance band.

Each branch in this update method begins with `(bool)(target != null)` and then adds negated distance comparisons. These cover the explosion within 350 units of the origin when `scriptPlayer.factor` is above 0, the "sun" planet name under 400, and the warning bands under 400, between 420 and 5500, and between 5500 and 5950. `target` is a transform, so `!=` here is Unity's overloaded object comparison. That comparison already returns a bool and already treats a destroyed object as null. The cast therefore converts a bool to a bool. It is noise, and it is unclear why it was written that way.

I am only dropping the cast from all five conditions. I am keeping the outer parentheses and the `!(x >= n)` style, so the comparisons, bounds and short-circuit order stay character-for-character the same. I considered also rewriting the negations as direct comparisons such as `distancia < 400`. That would mean checking each boundary again, so it is better done separately. The null check still runs first, so the short-circuit still guards `target.position` as before. No other code needs to change. To verify, the project should compile. A check at distances just below and above 350, 400, 420, 5500 and 5950, plus with a destroyed target, should show the same branch taken as before.